Several query methods in this usage report code open a data reader and never close it. When a query finds no rows and the method returns early, or when a method simply finishes, the reader stays open on the connection. The next query on that same connection can then fail because a reader is still active, and an exception during reading can leave it open too. Every reader should be released as soon as its method is done with it, on every exit path, so that queries can run one after another on a shared connection.

Each query method follows the same pattern. It builds a MySqlCommand inside a using block, calls ExecuteReaderAsync, and stores the result in a plain local variable named reader. Then it loops with ReadAsync, or checks HasRows and returns LicStatus.NOTFOUND or DateTime.MinValue when nothing comes back. The command is disposed, but nothing ever closes or disposes the reader. With the MySQL client, an open reader ties up the connection. The methods probably receive a shared connection, so a later command on it can be refused while the earlier reader is still open. The early returns and any exception thrown inside the read loops make this worse, because they skip whatever cleanup might follow.

I could add explicit Close or Dispose calls after each loop, but every early return and every exception path would skip them unless I wrap each one in try/finally. A braced using block around each reader would work, but it adds a nesting level in eight places for no benefit. A using declaration, written as "using var reader", disposes the reader at the end of the enclosing scope on every path, early returns and exceptions included. It changes only one token per site. Because the reader is declared inside the command's using block, it is disposed before the command. That is the right order.

Using declarations need C# 8 or later. I still need to check that the project's language version allows them. If it does not, I will fall back to braced using blocks. I also want to cover every reader in the file, including the HasRows checks that return early. Missing one would leave the same failure in place. The values each method returns and the order in which rows are read stay the same.

A test should run two of these methods one after another on the same open connection and confirm that the second one succeeds. It should also do this where the first method takes the no-rows early return, such as the NOTFOUND or DateTime.MinValue paths. A further test could make a read fail partway through and then check that the connection still accepts a new command.